In SpartanChargeAnimation, the private field named `roll` holds the index of the "Roll" entry in the override pairs list. The name sounds like a clip or a flag, not a position in the list, so the code that reads it is harder to follow. It should get a name that says it is an index, with no change in behaviour. This matches the naming cleanup going on across the Spartan components.

The class keeps a private int `roll`, set to -1 by default. In `Begin` it gets the position of the last pairs entry whose key clip is named "Roll". If the value is still below zero there, the temporary controller is thrown away and null is returned. `SetDash` then uses it to replace that slot's override with the dash or brace clip before calling `ApplyOverrides`. Apart from the below-zero check in `Begin`, the value is only used to index into `pairs`, but the bare name `roll` suggests it is the clip itself. The doc comment already calls it an index, so the name should say so too. I'll rename it to `rollIndex`. I'm not wrapping it in a property or storing the clip instead, because `SetDash` really does need the position to write the new pair back in place.

The field is private, so only its uses inside this class change: the assignment in the loop, the below-zero check, and both accesses in `SetDash`. The -1 sentinel, the rule that the last match wins, and the null return all stay exactly as they are. No new test is needed, since there is no change in behaviour. A compile is enough to catch any use I miss.